On macOS, right-click detection on the main page is unreliable. The helper that decides whether a pointer event is a right-click looks first at a global system state and trusts it over the native event. But the state it reads is the keyboard modifier state, not the mouse buttons. As a result, held modifier keys can make a left-click count as a right-click, and a real right-click can be missed. Right-clicks should be detected from which mouse buttons are actually pressed.

Right now `IsRightClick` calls `GetGlobalModifierFlags`, which sends `modifierFlags` to the `NSEvent` class through the Objective-C runtime. It then tests the result as if it were a mouse button mask. If bit 1 or bit 2 is set it returns true. If only bit 0 is set it returns false. Otherwise it falls through to checking the native event, and finally to `base.IsRightClick`. The bit tests and the comment only make sense for a button mask, where bit 0 is the left button, bit 1 the right, and bit 2 probably another button. But `modifierFlags` is a keyboard modifier bitfield, so the lower bits say nothing about mouse buttons. The fix is to query the class property `pressedMouseButtons` instead. That is exactly the mask the logic was written for.

I'll keep the existing bit tests, the early return, and the fallback order as they are. The selector is the only real error. I'll rename the helper to `GetPressedMouseButtons` and the local to `buttons` so the name matches the data, and update the comments that talk about global flags. The edge cases stay the same. If the class lookup fails or the call throws, 0 comes back, and no bit is set, so the native event path still decides. One timing point: `pressedMouseButtons` reports the current state, not the state when the event fired. On a fast click the button may already be released, which is why the fallback still matters. A test should pin down three things: a right button mask gives true, a left-only mask gives false, and a zero mask defers to the native event.